The role session and lazy-loading code no longer agrees with the shared communication enums. This file still refers to session states such as Closed, Lost, Stolen, Initialized, Active and ClosedPending, and to lazy-loading kinds such as Parents and ChildHas. Other parts of the solution use yet other names for the same states. The project probably does not build, and nobody can tell which state means what. Every consumer, server and client, should use the one agreed vocabulary in RoleSessionState and LazyLoadingArgsType, with session behaviour left exactly as it is today.

Today the role session class uses its own set of state names. Assigning SessionState stamps closedDate when the new value is Closed, Lost, TimedOut or Stolen. IsClosed returns true for those same four. The constructor starts a session in Initialized. EnqueueMessageToSend accepts messages only in Active or ClosedPending and drops them silently otherwise. Received messages are handed out only in Active. The summary string adds "(stolen by …)" when the state is Stolen. The lazy-loading dispatch switches on Parents, AllOfKind, Childrens, ChildEquals, ChildContains and ChildHas.

The cause is naming drift. The client menu code refers to RoleSessionConnected, RoleSessionWaiting and similar names. The session manager throws with Finished and removes sessions with RemovedTimedOut and RemovedNewSessionStolen. Three places use three vocabularies for one enum, so the references probably cannot all resolve against the shared definition. The agreed set is Connecting, Connected, StandBy, Logging, Disconnected, ServerDisconnected, Overwritten, TimedOut and Unknown. For lazy loading the set is ByNodes, ByKind, ByRelation, ByKey, ByUniqueInKind and ByUniqueInParent. I will align the whole solution on these and not keep aliases. Aliases would keep two names for each state alive, which is exactly the confusion I want to remove.

The mapping has to preserve meaning, so I am fixing it explicitly. Closed becomes ServerDisconnected, Lost becomes Disconnected, Stolen becomes Overwritten and TimedOut stays TimedOut. Initialized becomes Connecting, Active becomes Connected and ClosedPending becomes StandBy. The client menu already treats StandBy as a waiting state, which fits the old "closed pending" window in which messages are still queued. For lazy loading the case bodies stay untouched: Parents maps to ByNodes, AllOfKind to ByKind, Childrens to ByRelation, ChildEquals to ByKey, ChildContains to ByUniqueInKind and ChildHas to ByUniqueInParent. Only the labels change.

Some edge cases need care. The setter's closedDate check and IsClosed must keep listing the same four states. If one list changed and the other did not, a session could count as closed without a close date, or the reverse. The "(stolen by" summary text is log output, and I will leave it as it is. Several comments still say Active, Initialized or Finished, and they can be cleaned up later. Logging exists in the enum but is not accepted by EnqueueMessageToSend here. That matches today, because only two states accepted messages before. I should not widen that.

The same renaming has to happen elsewhere. The client status menu needs the new names. The session manager's removal calls should use Overwritten and TimedOut, and its invalid-session exceptions should use Unknown. The proxy's LoginResponseDetails, ConstraintsMode, LazyLoadingMode and threshold type references need updating in the same pass. Any serialization or persisted storage of these enum values by name or ordinal still needs a look. A rename that also reorders members could change what goes over the wire between an older client and the server.

Tests should pin down the following behaviour. A new session reports Connecting and IsClosed is false. IsClosed is true exactly for ServerDisconnected, Disconnected, TimedOut and Overwritten, and closedDate is set when each of them is assigned. EnqueueMessageToSend assigns ids in Connected and StandBy and drops messages in every other state. Received messages come back only when the state is Connected. A lazy-loading request of each kind reaches the branch that the old name reached before.